When an EL configuration's length is an exact multiple of the maximum chunk size, the last chunk is sent without the top bit of its offset header set. The device never sees a final-chunk marker for it, so the upload does not finish properly. The last chunk should always carry the marker, whatever its size.

The loop splits elConfiguration into chunks and builds a header offset from i >> 8. The top bit, 0x8000, flags the final chunk. Today a chunk gets full maxLen whenever i + maxLen <= elConfiguration.Length, and only the else branch sets the flag. When the length is an exact multiple of maxLen, the last chunk satisfies the equality and takes the full-size branch, so it goes out unflagged. The existing comment even describes this as intended, but the device needs the marker on its last chunk.

Making the comparison strict fixes this. A chunk that exactly reaches the end now falls into the else branch. There len = elConfiguration.Length - i, which equals maxLen in that case, so the size is unchanged and the flag is set. I also reword the comment.

Tests should cover a length of exactly maxLen, a length of 2×maxLen, and a length that is not a multiple. Each should confirm that only the last header has 0x8000 and that the chunk lengths stay correct.